The occupancy report's per-day figures (given for ranges of 10 days or less) have no tests for two cases that can quietly skew them. Filling the same report object twice must not count any night twice. Room types marked as excluded from statistics must not add to the capacity used for each day's percentage. I want both cases pinned down so a regression shows up right away.

The existing fixture gives hotel item 1 two rooms. A booking starting four days into the test month occupies one of them, so the per-day figure for that date in COccRpts.OccByDay should be 50. Two paths could move that number without any current test noticing. The first is calling Fill(false) twice on one COccRpts instance. If the per-day dictionary or the capacity totals are not reset at the start of Fill, the second pass adds onto the first and the figure for that day drifts above 50. The second is the bExcStat flag on a sub-item. If the capacity sum ignores that flag, a "Staff" type with iQty 2 would raise the capacity to four rooms and pull the figure down to 25.

I'll add two focused tests and leave the report code alone. I still need to check whether Fill actually clears its state and whether the capacity query honours bExcStat. Each test uses a range of five days, which keeps it under the 10-day limit so the per-day breakdown is produced. For the exclusion test I add the excluded type through CDBInterface.Upsert_SubItem and assert its return value first, so a failed insert cannot make the test pass for the wrong reason. Both tests check only the value for the check-in date, which is enough to catch either fault.